The data-driven hook implementation in the CMS.Business.DataDriven namespace still refers to the data-driven info type through an older Hook namespace, both in a using directive and as a Hook. prefix on every hook signature. Across the code base that type and its related helpers are being consolidated and stale imports removed, so this file no longer lines up with where the type actually lives. The file should compile against the current type and keep its hook methods matching the hook contract, with every hook behaving exactly as before.

Today the class imports CMS.Business.Hook and declares PreCreateHook, PostCreateHook, PreUpdateHook, PostUpdateHook, PreDeleteHook, PostDeleteHook, PostArchiveHook, PreReactivateHook and PostReactivateHook as taking a Hook.IDataDrivenInfo and an IUserInfo, each just returning true. The archive hook in between, the one that adds an archive number to Storage the first time a case is archived under the ReaderWriterLock, does more than return true, so it does not belong to this set. Because the enclosing namespace is CMS.Business.DataDriven, the Hook. prefix resolves to CMS.Business.Hook. With the data-driven info type consolidated elsewhere, probably in CMS.Business.DataDriven itself since sibling files use it unqualified, that qualified name no longer matches what the hook contract expects.

I could keep the using and change the prefix, or add an alias, but the simplest fix is to drop the import and write IDataDrivenInfo unqualified. Inside CMS.Business.DataDriven the enclosing namespace is searched before the imported ones, so the name should bind to the consolidated type. I still need to check that nothing else named IDataDrivenInfo comes in through CMS.Business.Util, CMS.Business.Case or CMS.Business.User and makes the name ambiguous. I also need to look at the archive hook's own signature, since it probably carries the same qualifier and must change with the others, or the class will stop satisfying the interface.

Method bodies stay as they are. The trivial hooks keep returning true, and the archive-number logic and its lock are untouched. Other files are moving at the same time, dropping unused imports and switching attribute lookups and notification class names, so the whole solution needs a build, not just this file. A test should confirm that this class still implements the hook interface, that every trivial hook returns true for any info and user, and that archiving a case the first time still records an archive number and returns true.